No test covers the unit screen's skill-upgrade row ("スキル強化"). It should be hidden on a fresh save and appear only after the first stage is won, which clears mission 000001. Once it appears, tapping it should lead through choosing 本田 剛 to the skill material screen, showing 剛速球 and an empty 未設定 slot, with no exceptions. Without such a test, a regression in this unlock could go unnoticed.

The helpers for winning the first stage live privately in QuestTests: TapRow, ToStages, ToConfirm, TapUntil, PlayToBus and WinFirstStage. The new test belongs with the unit-screen tests, not the quest ones, so it cannot reach those helpers. I am moving them into the shared GameTest base as protected members with their bodies unchanged. That leaves QuestTests behaving as before and avoids copying the whole quest flow a second time, which would drift. I am not adding a shortcut such as marking the mission cleared directly, because the point is to pin down that really winning the stage opens the row.

The test goes Home, opens the unit screen and asserts the dump has no "スキル強化". It then returns home via firstListener and calls WinFirstStage, waits for QuestScene, and reopens the unit screen. There it checks that provider/Item3 carries that label and clicks it. In the skill screen it taps 本田 剛 and confirms the SGWindow. On the material screen's Panel it asserts the Skill "剛速球" entry and that Skill1 shows "未設定". Finally it asserts Engine.ExceptionCount is 0. The dump checks are tied to the Item3 row position and to the dump's indentation, so a layout change would break them.